If anything fails during application startup, the exception is silently lost and the app stays running with no window and no way to quit, because shutdown is explicit. Startup failures should be logged as fatal and the process should exit with a non-zero code.

Right now `OnFrameworkInitializationCompleted` creates the root scope, sets `ShutdownMode.OnExplicitShutdown`, and fire-and-forgets `BootstrapAsync(desktop)` with a discard. Any exception thrown inside that task is captured in a Task nobody observes. Because the lifetime only ends on an explicit shutdown call, a failed bootstrap leaves the process alive and doing nothing, with no trace in the logs. I could try to make the call site await, but this is a synchronous framework override, so blocking there risks a deadlock on the UI thread.

Instead I'll wrap bootstrap in a small async method that awaits `BootstrapAsync`, catches any exception, logs it with `Log.Fatal` (a French message, matching the app's language), and calls `desktop.Shutdown(1)`. The call site still discards the task, but the wrapper now handles every failure itself. A test should check that a throwing bootstrap produces a fatal log entry and a shutdown with exit code 1.